The filter rule settings classes still look up their node type GUIDs through the old `ConfigurationNodeType` members. Other configuration code already uses `ConfigurationNodeTypeProvider` for these lookups. The filter rule settings should follow the same source so that node type identity stays consistent across the configuration model.

The static constructor of `MachineStateActiveFilterRuleSettings` passes `ConfigurationNodeType.MachineStateActiveFilterRuleSettings` to `GuidProvider.GetNodeTypeGuid`. That id is then used with the property definitions. Elsewhere, for example in the rack persistence definition that referenced `ConfigurationNodeTypeProvider.SlimLineRack.Uid`, node types already come from `ConfigurationNodeTypeProvider`. I want every filter rule settings class to take its type from that one place. The sibling classes get the same one-line swap: measurement type, physical quantity and physical value. I keep the `GuidProvider.GetNodeTypeGuid` call and only change its argument. Rewriting how the id is derived is out of scope, and it would risk changing persisted GUIDs.

I still need to check that `GetNodeTypeGuid` accepts what the provider member returns. I also need to check that the provider exposes a `MachineStateActiveFilterRuleSettings` member. A test should pin that the resolved GUID is the same as before the switch, because persisted configurations probably depend on it.